The game no longer builds against the framework we now run it on: the game loop reads its level clock and pause clocks from a real-time total that the current game-time type does not offer. The level timer, pause freeze, second-player wait and the intro and scramble holds must all keep working on a clock that exists. Entering the pause menu's sound/configuration screen must also still work. Two-player play must be scriptable end to end, so that pause and level timing can be checked automatically instead of by hand.

The update loop takes every time reading from gameTime.TotalRealTime. The level clock timeLive is (int)TotalSeconds times 4 * multiplicaTiempo, minus oldTime. During the title text and scramble states, oldTime is reset to that same product on every frame, so the intro and the slides cost no level time. In pause and esperaJugadorDos, a current reading (relojNew, relojNewPausaDos) is taken so that the gap can be folded into oldTime when the state is left. TotalRealTime is gone from GameTime on the framework we target, so all five reads fail to compile. The only total it offers is TotalGameTime.

I am switching every read to TotalGameTime rather than building my own stopwatch. It keeps the arithmetic and the (int) truncation exactly as they are, and it gives one clock for everything. That matters because oldTime, timeLive and the pause readings must all come from the same source. If I changed only some of them, the difference would drift and the level clock would jump after a pause. One thing to keep in mind: with a fixed time step, game time can fall behind wall time when the game runs slowly. The timer then slows with the game instead of punishing the player. I think that is fine, but it does not match how the hindrance durations are described in the comments.

The pause menu's check for the sound option compares MenuPause.state against a member named sonido. I need to look at the MenuPause enum: that option is probably called configure now, and this comparison has to follow it or the Marco sub-state never moves to StateMenuPause.sonido. The StateMenuPause.sonido value on this side keeps its name. Any other file that reads TotalRealTime also needs a look.

For testing, a harness starts Game1 the way Program does, pushes key events through SDL, and runs timed steps from a component's Update, using Time.TotalGameTime for its own step limits. Tests should pin down four things. timeLive must advance at 4 * multiplicaTiempo units per second of game time. It must stay at zero through the level title and scrambling. It must not jump after returning from pause or from the second-player wait. Choosing the sound entry in the pause menu must actually move into that sub-menu. Static state such as onePlayer and the menu states has to be reset before each run, and runs should not be parallel, because the game keeps that state in statics.